Two of the practice mini-games have no test for what happens on a wrong answer. In the shell-pairing game, opening two shells that hide different creatures should close them again so they stay in play, while two shells hiding the same creature should stay open as a match. In the balloon game, shooting a balloon that holds a different word from the one being asked should leave the progress bar where it was, and only the asked word should move it forward. A regression in either rule would let children score wrong answers, so both rules need to be pinned by tests.

The test class already drives whole games from outside. OpenGame opens a panel by PanelType, Player sends "click" commands by object path, Click presses a GameObject directly, and RunUntil and RunFor advance the game. The existing tests cover other games and other rules. Nothing checks the pairing rule in PairGamePanel or the wrong-word rule in BalloonPanel. I am adding one fact for each and leaving the game code alone.

For the pair game, creatures are placed at random, so I cannot hard-code indices. I read the sprite name on each shell's "i/0/0" Image and wait until shell 5 has one, which tells me the layout is filled. Then I search for one shell with a creature different from shell 0 and one with the same creature. This probably assumes the board holds at least one duplicate of shell 0's creature, which a pairing board should. After a short settle, I click the "1" child (the lid) of shell 0 and of the mismatched shell. After a few seconds both lids should be active again. Then I click shell 0 and its match, and both lids should end up inactive. I check each click's return value is empty so a missing path fails loudly.

For balloons, the asked word comes from Word_balloonMgr entry 101's QuestionWord1. I start the title the same way the topic page does, with PracticeTitleAppearPanel.PlayTitleAppear, wait for it to show, then wait up to 30 seconds until it is gone and there is both a balloon whose FishID equals the word and one whose FishID does not. Collecting them in the same loop keeps the test working however many balloons spawn. I fetch the AttackProgressSlider only after things settle.

The test needs two assertions. Clicking the wrong balloon's BalloonIcon and waiting must leave bar.value at exactly 0. Clicking the right one must drive the value above 0.2, and I check that with RunUntil instead of a fixed wait, since the bar probably animates. Checking the right balloon as well means a bar that never moves at all will still fail the test.